When the player has an odd health value, a standing soldier's shot of 2 damage can drop health below zero without ending the game. The player keeps playing with negative health. Any hit that brings health to zero or below should kill the player and show the game over screen.

The standing soldier hit handlers, standSoldierHeadshoot and StandingSoldierBodyScript, subtract 2 from PController.Health and only call Die and GameOverFunction when Health equals exactly 0. Health then has to be even for the check to ever fire. If it is odd, for example 1, the next hit leaves it at -1 and the player stays alive. Changing both checks to Health <= 0 covers any amount of overshoot. Clamping Health at zero would also work, but it would touch more code for no gain. Both scripts share the same pattern, so both need the fix.

In the game tests, I want the death path exercised with an odd value. The existing case that sets Health to 2 should set it to 1, and it should still expect the player to be disabled and GameOverPanel alpha to be 1. I'll also extend the hostage test. After the game-over check, it triggers L.Soldier.solderActive(), runs 20 frames, and asserts that L.Player.enabled is false.